The city scene is assembled from numbered part files, and each part has grown its own copies of the same things: small builder helpers for colliders, renderers and sounds; its own thumb-button and thumb-toggle prefabs; and defensive "create this if nobody else has yet" blocks for the interactive canvas, the shop and the audio listeners. Part 14 also registers its prefabs lazily while the city is being built, behind a once-only flag. The result is duplicated, order-dependent setup that is hard to follow. Part 14 should rely on shared helpers and shared scene objects, with its prefabs registered once at host start, and produce the same scene.

Right now the part-14 scene code carries a lot it should not own. It defines the two thumb prefab paths and registers builders for them inside Register14, which runs from CityParts14 every time the city is built and is kept idempotent by the registered14 flag. It keeps private BoxOf, RendererOf and SoundOf helpers. Its CityParts14 checks with FindObjectOfType whether an InteractiveCanvas, a ShopBehaviour or an AudioListener already exists and creates them if not, because other parts do the same and none of them knows which one runs first. The bat pickup thumb, the jukebox thumb and the fountain show zone are each wired up by hand: create a GameObject, set the interactive layer or add a trigger box, attach the component.

The root cause is that there is no shared place for this setup, so every part copies it and guards against the others. The shared scenes file is getting that place: BoxOf, RendererOf and SoundOf move there next to new ThumbOf and TriggerOf helpers, and the host registration calls Register7, Register8, Register9, Register10 and Register14 directly after the scenes are registered. Once that holds, the lazy call from CityParts14 and the flag are unnecessary, and Register14 shrinks to the four police and traffic prefabs. The thumb button and toggle prefabs stop being a part-14 concern; the jukebox uses the common toggle thumb prefab constant rather than its own path.

I am choosing to delete the creation of the InteractiveCanvas and the shop here instead of keeping the guards, because those guards only exist to paper over ordering between parts. Something shared has to create those objects now, which I still need to confirm in the common city builder; without that the thumbs would have no canvas. The audio listeners become unconditional: the FPS camera and the RCC_Camera each get one. That is only right if no other part adds a listener to those cameras anymore, and it needs a look, since Unity warns when more than one listener is active.

The rewrites with the new helpers need to stay faithful. TriggerOf puts the zone at local position Vector3.up with the box centred at zero, which gives the same world volume as the old box centred at (0, 1, 0) on an unmoved child, with the same 6 by 2 by 6 size and the player-layer mask. For the bat thumb I pass a null parent and the world position; ThumbOf sets localPosition, which for a root object equals world position, provided Go tolerates a null parent the way the old parentless Go call did, which I should check. The jukebox thumb keeps its local offset of Vector3.up and the interactive layer.

Other parts change alongside: part 11 drops its own popup, interactive canvas and in-car PlayerBehaviour setup and builds its mission UIs under one canvas through the shared MissionUIOf; part 12 drops its headlight, sun and in-car player fallbacks and uses SoundOf. Any remaining reference to the removed part-14 prefab paths elsewhere would break and needs checking.

A test should build the city scene and pin down that exactly one InteractiveCanvas and one ShopBehaviour exist, that both cameras carry a single AudioListener, that the bat and jukebox thumbs sit on the interactive layer at the expected positions, and that the show zone's trigger fires only for the player layer over the same volume. Loading the city twice should also not throw from duplicate prefab registration.